The ship's lift in the fly-away sequence should stop turning once it reaches 270 degrees. Today it only stops if a frame's turn happens to land almost exactly on 270. With a higher speed the lift can skip past that angle and keep spinning while the ship flies off. The lift should settle at 270 and stay there at any speed.

Right now `FlyAwayScript` moves the ship toward `endPosition` each frame. While the `Mathf.Approximately(liftObj.transform.localEulerAngles.x, 270) != boo` check passes, it rotates the lift by `speedVar * Time.deltaTime`. A full step is added every time, so the angle only stops if one step happens to land within float tolerance of 270. Any step size that does not divide the remaining distance cleanly carries it past 270, and then it keeps turning. The existing comment already warns about this. The existing test never catches it: it swaps `liftObj` for a separate part that is already posed at 270, so that test only shows an object sitting at 270 is left alone.

I'll cap each step at `Mathf.Min` of the normal step and `Mathf.Abs(x - 270)`. The final step then covers exactly what is left, the angle lands on 270, and the Approximately check stops further turning. I prefer this to widening the tolerance or snapping the angle afterwards, because it keeps the existing stop condition and leaves the lift speed unchanged until the last frame. I'll also reword the comment. The test should drive the real lift with `speedVar` set to 45. It should check partway through that the ship and lift have each advanced 45, then that the ship reaches 300 and the lift reads 270. Finally it should step further and confirm the lift is still at 270.